Two end-of-puzzle bugs need fixing. First, when a picture's sprite sits on a scaled child, its fly-in animation snaps to the wrong size on the first frame instead of shrinking smoothly from where it was. Second, if the player closes the game after filling the last cell but before the end sequence plays, the reopened board sits solved and never reaches the result page. Both should behave correctly and be covered by tests.

In PhotoController, Born takes firstScale from the object's own transform, but the lerp writes the scale to sr.transform. When the renderer is a scaled child, those two values differ. The first frame of the move then jumps from the parent's scale instead of continuing from the renderer's current scale. The simplest fix is to read the start scale from sr.transform, the same transform the lerp writes to, so start and target refer to one thing. To pin this down, I build a picture whose sr is a child and position it with SetPos at scale 2, which probably puts that scale on the renderer. I then call Born toward a point at scale one, step one frame, and assert that the renderer's x scale is still in the 1.9 to 2 range rather than having jumped.

The restore case is separate, and I still need to look at the cause. Probably the end sequence starts only from the tap that completes the board, so a saved board that is already solved is restored without anything triggering it. The fix belongs in the restore path, not the test file. The test sits next to the existing restore checks: Solve, Play.Restart, OpenBoard, wait about four seconds, then assert that the result page is active.